When the navigation stack holds only the current page, the "go back" computation pops that entry and then reads the next one from a stack that is now empty, so the user gets no usable destination. In that case the returned URL should point to the application's message page on the current server, so the user always lands somewhere sensible instead of a blank or broken address.

Right now, in this mode, the code takes the top item of AV10Stack and compares its program name (upper-cased) with the trimmed ScriptName of AV9Request. If they match, it pops the stack and immediately calls pk2bstackgetlastitem again, then uses that item's gxTpr_Url. Nothing checks whether anything is left after the pop. When the current page was the only entry, that second lookup runs against an empty stack, and AV8Url ends up with whatever that returns, which is probably empty or meaningless. The outer check on AV10Stack.Count only guards the first lookup, and an empty stack from the start still leaves the URL empty.

I'll guard the second lookup with a Count check. When the stack is empty, I build an absolute URL to hwwmensaje.aspx. The host comes from AV14Server.ServerHost, the port from ServerPort. Port 80 is dropped, and any other port gets a leading colon. The application directory comes from AV18Direct. The scheme is hard-coded as http. That pattern appears to exist already in this procedure (AV15Nombre, AV16Puerto, AV18Direct), so I reuse it rather than adding a helper, though I still need to confirm those variables are declared and populated before this branch runs. A test should cover three cases: a single-entry stack that matches the current page gives the message-page URL, with and without a non-80 port; a deeper stack still gives the URL of the entry beneath; and a non-matching top entry still returns itself.